The day transaction's web panel does not form one consistent class. Its partial parts are declared as DayPanel, but some of them sit in the GeneXus.Programs namespace and others are in the global namespace, so they do not merge into a single type. The panel is also named out of line with the rest of the program: its data store helper is dia__default and its description is "Dia". The business component has the same problem under the name DiaBusinessComponent. The panel and its business component should carry the program's own names, dia and dia_bc, and all parts of each should build as one class.

Today the panel is a partial class called DayPanel, spread over many files. Most of them open it inside namespace GeneXus.Programs. Several declare it at the top level with no namespace: the one that resets fields and creates pr_default, the one with Valid_Diaaberturaid, the one with GetPgmdesc, and the one with the after-load handler. In C# those are a different type from GeneXus.Programs.DayPanel. So members such as pr_default, the T00156 buffers and the combo controls are split across two classes, and neither half is complete. The name also disagrees with everything around it. The provider is built with new dia__default(), GetPgmdesc returns "Dia", and the business component is DiaBusinessComponent rather than following the same pattern.

My fix is to rename the class to dia in every partial file. The files that currently sit at the top level get wrapped in namespace GeneXus.Programs, with a matching closing brace at the end. The two constructors, the standalone one and the hosted one that takes IGxContext, must take the new name as well. Otherwise they stop being constructors and will not compile. The business component becomes dia_bc in the same way, including both of its constructors. I could instead keep DayPanel and only add the missing namespaces. That would fix the split type, but it would leave the class named differently from its own data store and from the program name. Anything that finds the page by program name would probably still miss it.

In the same pass I rename the key buffers. Query152Ids, Query153Ids, Query156Ids, Query159Ids, Query1510Ids, Query1511Ids, Query1513Ids and Query1521Ids become T00152_A127DiaId and so on. This matches their siblings, for example T00152_A733DiaData and T001520_A25CaixaId. Each buffer has to change everywhere it appears: in the declaration, in the one-element initializer, and in the object arrays passed to DataStoreProvider. The positions in those arrays decide which column fills which buffer, so the order must not change; only the identifiers do. Any remaining reference to DayPanel or DiaBusinessComponent elsewhere in the project, such as callers, registrations or handler mappings, still needs a look and must be updated too.

A test should confirm that the project builds with dia as a single type in GeneXus.Programs. It should check that both constructors work: the standalone one loading data stores, and the hosted one leaving IsMain false. It should check that a day record still loads, with each buffer receiving the same column as before. It should also check that dia_bc can be constructed both ways.